Both BLE firmware-update state machines, the ICM one and the Juno one, remember "the state before the event" in a static field. They write it in ProcessEvent and read it back a moment later when deciding which transition to run. That value belongs to one event only, but it lives as shared, long-lived state that anything touching the class could overwrite or misread. I want the pre-event state to reach the action logic for that event only, with no lingering previous-state field. Every transition, including abort, must behave exactly as it does now.

Today ProcessEvent works out the next state and assigns it to m_ControllerState. It then copies the pre-event state into the static m_PrevControllerState and logs a trace line. It disables and stops the download timer and then calls ActionOnEvent(eventId). ActionOnEvent runs after m_ControllerState has already moved, so every branch tests m_PrevControllerState. DownLoadStart fires trans_0_0_1 from Idle. ReceiveCommandResp picks trans_1_3_2, trans_2_3_3, trans_3_3_3 or the activation step based on the prior state. DownloadComplete fires trans_3_4_4 from WaitBlockDataResp. Abort calls trans_abort unless the prior state was Aborting or Idle. The Juno machine has the same shape, with origState as the local that gets copied into the field.

The field only carries a local value from one method to the method it calls straight away. Holding it in a static makes that short hand-off depend on nothing else writing the field in between. If ProcessEvent can be entered from more than one thread, a second call could overwrite it before the first call's ActionOnEvent reads it. Whether a lock covers ProcessEvent still needs a look; padlock at least exists for the singleton. The field also outlives the event, which invites someone later to read it as meaningful history when it is only a leftover. I want ActionOnEvent to take the pre-event state as a parameter. ProcessEvent will pass the value it already holds: previousState in the ICM machine, origState in the Juno one.

I could keep the field and guard its write and read with a lock. That only protects a value that never needed to be shared. I could also try to recover the prior state from m_ControllerState, but that is already overwritten by the time ActionOnEvent runs, which is why the field exists at all. A parameter is the smallest change that makes the data flow explicit.

In the ICM machine I need to be careful about which local I pass. The trace line names both prevState and previousState, and the field was assigned from previousState. So previousState is the value that keeps behaviour identical, and I pass that one. Once nothing assigns the field, I remove its declaration in both classes. Before deleting it I should search the project for any other reader of m_PrevControllerState. The doc comments on ActionOnEvent mention the field by name, so they need updating too. m_ControllerState stays static as it is; only the previous-state field goes.

A test should drive each event from each relevant prior state and check which trans_ routine runs. Start from Idle should begin the download. Each command response should pick the branch for the state it left. DownloadComplete should act only from WaitBlockDataResp. The abort guard needs the edge cases: Abort from Idle and from Aborting must not call trans_abort, and Abort from any active state must. Running the same sequences on both machines pins down that behaviour is unchanged.